Several test suites each carry their own copy of the code that finds a free loopback port: bind a listener to port 0, read the port, stop it. The copies drift and clutter the tests. The tests should get a free local port in one shared way.

In this charts test, the service XML and report pages are served from 127.0.0.1. The test builds its root URL by starting a TcpListener on IPAddress.Loopback at port 0, reading the port from LocalEndpoint, and stopping it, all inline. The portfolio tests have the same logic as a private static FreePort. Since DownloadServer.Server exposes a FreePort method, I'll call that in both places, delete the local copy in the portfolio tests, and drop the now-unused System.Net.Sockets import here. System.Net stays because HttpListener still needs it.

The probe has a known gap: the port is free when checked but could be taken before HttpListener binds it. Centralising the probe doesn't close that gap. It only means any later fix happens in one place. DownloadServer.Server.FreePort still needs a look to confirm it probes the loopback address and returns a plain port number, so the URL string comes out the same. The test itself should still pass: it serves the pages and counts hits in each page title.